When a configuration is loaded into the form, the values displayed after a unit or range selection are computed with the previous factor, not the one just read. So the user sees wrong scaled values until something is reselected. Loaded settings should display correctly straight away.

The load routine fills the controls from the array s. It builds the unit string into textBox24, then sets comboBox1.SelectedIndex from s[5] and comboBox201.SelectedIndex from s[6]. Only after that does it write the factor, s[10] divided by 100000 and formatted to five decimals, into textBox23. Setting SelectedIndex, and maybe the unit text, probably fires change handlers that read textBox23 to turn the raw value into the value the user sees. With the current order those handlers still read the old factor, or an empty box on first load, and nothing reruns them once the factor arrives.

The simplest fix is to write textBox23 first, before textBox24 and the combo boxes, and leave a comment saying why the order matters. I could instead refresh the display after loading, but I'd have to find every handler that depends on the factor, and reordering avoids that. I still need to check whether textBox23's own change handler reads the unit or combo state and would then run against stale values. A test should load settings whose factor differs from the current one and check that the shown values use the new factor.